The timestamp properties on the generated entities (operator, object/node, job) are being renamed to carry their table prefix, in line with the other columns. Code that still reads or writes the old bare TimeStamp name no longer compiles. Every place that uses it needs to follow the new names, with no change in behaviour.

In this update handler, two places touch a timestamp. When an existing OPERATOR is found by OP_Key and OP_Type, it is stamped with DateTime.Now if it has none, then detached. A node gets the same treatment before it is added to the dictionaries, because MapNodeInspection relies on that stamp to tell an existing node from a new one. Both use the bare TimeStamp property. Now that the model prefixes it like every other column (OP_ for operators, OBJ_ for objects, JOB_ for jobs), these references break.

The fix is a straight rename to OP_TimeStamp and OBJ_TimeStamp. I keep each condition as it is, HasValue for the operator and a null check for the node, so behaviour stays the same. I'm not adding a compatibility alias, because the generated model is the source of truth. The IsyBau export and import handlers need the same rename for JOB_TimeStamp, and other uses probably do too. A build is the main check. A test should still confirm that a preexisting node keeps its original stamp, while a node without one gets stamped.